The quest code spells out ZDO key names and the bandit prefab name as raw string literals. These include "vdyn_goods", "vdyn_wanderer", "vdyn_dest", "vdyn_camp", "vdyn_home" and "VD_Bandit". The same keys and names are owned and used by the wanderer, camp, villager and raid code. If any of those are renamed, the quest logic silently stops working. Lost villagers would not be reset on rescue, and bandit kills would not count toward Bandits jobs. The quest code should refer to the same single definitions the owning systems use, with no change in behavior.

Right now the lost-villager quest clears the goods key on spawn. When the villager is brought home, it sets the wanderer flag, destination, camp id and home position on the villager's ZDO. Every key is a hand-typed string. The kill handler counts a Bandits job only when the prefab equals "VD_Bandit". The quest-credit code in the other quest file does the same comparison. Nothing ties these literals to the components that actually read the keys. A typo or a later rename would just mean ZDO values written to a key nobody reads, with no compiler error.

I'll point each use at the constant owned by its system. Those are Wanderer.KGoods, KWanderer and KDest, CampMaterializer.KCamp, VillagerCharacter.KHome, and BanditPrefab.Name from the Raids namespace. That namespace needs a using in both quest files. I'm not adding a quest-local copy of the constants, because that would only move the duplication. The owners are the right source, since they define what the values mean. I still need to confirm that each of those constants exists, is accessible, and holds exactly the string used today. Otherwise saved worlds would lose their data. KLost and KFollow are already local constants, so they stay as they are.

A test should confirm that the behavior is unchanged. A rescued lost villager should end up with its wanderer flag false, its destination zero, and its camp and home set to the target camp. Killing a bandit should still advance an active Bandits quest. A Hunt quest should still match only on its item prefab.